This class doesn't build. Its `FieldStack` and `ExecutionControl` constructor calls use argument names that the constructors probably don't declare. Sibling classes name the same arguments inconsistently. The calls should compile against the real constructors and pass the same values as before, so the task runs unchanged.

`RegisterFields` builds its `FieldStack` as `(this, useDatabaseFields: false)`. `Run` builds its `ExecutionControl` as `('M', depthControl: true, iterationControl: true, isActive: true, eventsControlDatabase: true)`. Other classes call the same constructors with different labels: `isSelect`, `indexed` and `allowDuplicatedNames` for the `FieldStack` flag, and `isBrowse`, `allowCreate` and `enableAppend` for the `ExecutionControl` flags. A constructor has only one set of parameter names, so most of these labels are probably invented, and the C# compiler rejects a named argument that matches no parameter.

I'll drop the names and pass the values by position, which is what the constructors actually accept. Guessing the right names and fixing every call would mean checking each signature anyway. Here the risk is small. `FieldStack` takes a single bool after `this`, and all four `ExecutionControl` flags are `true`, so positional order can't change meaning in this class. Calls with mixed values, such as one that includes a `false`, need their real parameter order checked separately. A build of the project is the main test. A run of `Run` should still push the control onto `FormStack` in mode 'M'.